The progress bar controller for the video player is hard to read. A field named `can` records whether a drag has paused the video, but nothing in the name says so. In both branches of `Update`, a local `t` hides the class field of the same name, so it is unclear which one the time text uses. Please make the names say what they hold, so later fixes to seeking and pause/resume are safer. Scrubbing, pausing, resuming and the time display must behave exactly as they do now.

While the pointer is down, `Update` checks whether the mouse has moved more than 2 pixels horizontally from `preX`. The first time it has, and `can` is still false, it sets `can` to true and pauses the `VideoPlayer`. It then maps the pointer's x offset to a frame, sets `frame`, resizes `ValueImage`, and writes the current time to `CurrentValueText` as `frame / frameRate` cast to int. When the pointer is not down, it only refreshes the bar and the time text. The two release handlers both check `can`, clear it and call `Play()`, so the video only resumes when a drag actually paused it.

The trouble is only in the names. `can` really means "this drag paused playback and we owe a resume", so I will rename it to `isDragPaused` in its declaration, in the check and set inside `Update`, and in both release paths. Missing even one use would stop the class from compiling, so I will rename every use. The local `float t` in both branches shadows the field `private float t`. It is legal, but a reader can easily take it for the field. Since the value is seconds, I will call the local `seconds`. That leaves the field alone, which matters because other code in the class probably still uses it. I will not touch `canP` either, because its purpose is unclear and guessing at a better name could mislead.

I am choosing renames over a restructure, for example pulling the repeated bar-and-text update into a helper. That would be a real cleanup, but it changes the shape of the code, and I want this step to be provably behaviour-neutral. The same kind of renaming is going on in sibling controllers, such as the size and y variables in the direction panel and `meshRenderer` in the test text controller. This keeps the work consistent.

Behaviour must stay exactly the same. A test should show four things: a press with no horizontal move over 2 pixels neither pauses nor resumes playback; a real drag pauses once and resumes once on release through either release path; the frame follows the pointer while dragging; and the time text still shows whole seconds from `frame / frameRate`. I will also check that the field `t`'s value is never changed by the `Update` time display.